The transfer code creates plain Thread objects but names them backgroundWorker_readFile and backgroundWorker_writeFile. That suggests the BackgroundWorker component, which is misleading for anyone reading or maintaining it. The variable names should say what the objects actually are. Behaviour must not change.

When a read or write is requested, the transfer method creates a new Thread on va.ReadFile or va.WriteFile. It sets IsBackground so the thread does not keep the process alive after the window closes. It then starts the thread with one string: the source name, "\n", then the destination. The locals are called backgroundWorker_readFile and backgroundWorker_writeFile. A reader could expect BackgroundWorker semantics such as RunWorkerAsync, progress events or completion callbacks, and none of those apply. I rename them thread_readFile and thread_writeFile to match the type.

Switching to a real BackgroundWorker is out of scope. The rename is local, and both variables are used only inside their own if-branches, so nothing else in this file refers to them. In another file I am also replacing part1/part2 in the socket liveness check with readable and no_data. No test should change, because argument order, IsBackground and the polling loop all stay the same. Building is the main check.